Several API wrapper methods copy policyResult.Result into a throwaway local, typed ApiResponse<OffersSchema> or ApiResponse<CategorySchemaModel>, only to read its Content once. This noise repeats across many methods and files. Read the content directly so the success branches are simpler, with identical behaviour.

Right now, in three methods of this file, the success branch checks that policyResult.Result.Content is not null. It then assigns policyResult.Result to a local named content, whose type is spelled out as ApiResponse<OffersSchema> or ApiResponse<CategorySchemaModel>, and sets result to HttpStatusCode.OK paired with content.Content. The local adds nothing. It is used once and repeats a type the compiler already knows. Switching it to var would still leave the extra step, so I'll read policyResult.Result.Content straight into the tuple.

The null check and the else branches stay as they are, so only the success path changes, and the value returned is the same Content property. The same pattern, sometimes written with var result, var res or var content, shows up in sibling API classes in both namespaces, and I'm cleaning those up the same way. A test should confirm that non-null content still comes back with OK and the same object, and that null content still goes to the else branch.